In the bullet view's wall-hit handling, the local that holds the spawned hit effect is named `eff`. That abbreviation is cryptic next to `_effName` and slows down anyone reading the code. It should get a clear, descriptive name, and the behaviour must stay exactly the same.

When the bullet's ray hits a wall, the code in ViewUnitBullet raises the UnitAttack event with the attacked model and _demage. It then fetches an effect object from the AssetPrefabFactory singleton using _effName and places it at _hitWall.point with the bullet transform's euler angles. After that it hands the object back through ReclaimAsset with a 1.0f delay, so the effect returns to the pool after a second. The only problem is readability: `eff` is a terse local name, and I'm renaming it to `effect`.

The variable is local to this block, so renaming it touches only its declaration and its three uses here. Nothing outside the method depends on it. I'm leaving _effName and _demage alone, even though _demage's spelling is questionable. Renaming fields has a wider reach, and it is probably better handled separately. Behaviour is unchanged, so no new test is needed. A compile check, plus confirming that the effect still spawns and is reclaimed after one second, is enough.